The management controller still relies on the older model API. It calls the client validation with a debug-messages argument, and it compares document types through the enum nested inside `Document`. The shared models now expose the document type as a standalone enum, and validation no longer takes that argument. The controller has to use the current model API so it compiles, while keeping its behaviour unchanged.

`ValidateClient` currently passes `includeDebugMessages: false` to `FiscalClient.Validate`. The start and end document endpoints reject anything whose `DocumentType` is not `Document.DocumentTypeEnum.NullReceipt`. Since the model types were reshaped, the nested enum is probably gone and `Validate` probably has no such parameter. I want to call `client.Validate()` with no arguments and compare against `DocumentType.NullReceipt`. I still need to check that the parameterless `Validate` leaves debug messages out of the result. If it doesn't, clients would get extra entries back.

I'm not adding a compatibility alias for the old nested enum. Mirroring the model change directly keeps one canonical type. The guard clauses stay as they are: the empty `UniqueClientId` check, the `ArgumentOutOfRangeException` for non-NullReceipt types, and the module lookup through `FiscalModuleCache.GetTrustedFiscalModule`. Other controllers and services that use `Document.DocumentTypeEnum` probably need the same substitution, so I'll search the project for them. Tests should confirm that a NullReceipt start or end document is accepted, that any other type is still rejected, and that validation results match the earlier non-debug output.